The temperature unit enum names its members DegC and DegF. These abbreviations read poorly and do not match how the units are named in the UI and elsewhere. The members should carry the full unit names, Celsius and Fahrenheit, so the code is clearer. Every use should follow, including the unit options offered in the temperature info screen.

The temperature info view model builds AvailableUnitsOfMeasure as two ChangeableOptionItem entries. Each pairs a TemperatureUnitsOfMeasure value with a translated label. The values are DegC and DegF, while the labels already use the spelled-out DegreesCelsius and DegreesFahrenheit translation keys. Once the enum members become Celsius and Fahrenheit, this list has to reference the new names. The translations, the wiring of UnitsOfMeasure.AfterChange, and the AddValidables call can stay as they are.

I am renaming the members rather than adding aliases. Keeping both names would leave two spellings for one value and invite drift. The rename touches the enum definition and probably conversion code, defaults and switch statements elsewhere; I need to search the whole project for DegC and DegF. I also need to check whether these values are ever persisted or serialized by name. If they are, stored settings would stop parsing after the rename. A test should confirm that the option list still yields exactly the Celsius and Fahrenheit entries with their matching translated labels.